Test scene builders each carry their own small private helper for creating a named child GameObject under a parent at a local position. The helpers differ in signature: some take a GameObject parent, some return nothing, some take no position. This duplicates code and makes prefab-building code inconsistent across test files. The wanted outcome is that all builders create children through one shared helper.

In this file, the private Child(GameObject parent, string name, Vector2 localPosition) creates a GameObject, parents it with SetParent(parent.transform, false), sets localPosition, and returns nothing. Idiot uses it to hang footLeft, footRight and txt under the walker, and state under txt. For the nested call it reaches into go.transform.Find("txt").gameObject only because the helper wants a GameObject, even though it immediately takes .transform again. Other builders repeat the same idea. One file has a Part helper. The pause test has a Child that takes no position. The Equipment builder has a Child that returns the GameObject and takes a Vector3. The shared version should take a Transform parent, an optional position and return the new GameObject, which covers every call site.

I'm removing the local helper and calling Scenes.Child(go.transform, ...) instead, passing the Find result directly as the parent. Vector2 arguments convert implicitly to Vector3, so the local positions should stay the same. The shared helper must keep worldPositionStays false, or the local offsets would be read as world positions. I'll check that the other builders' private Child and Part helpers go away as well. Existing walker tests should still pass, since the hierarchy and feet offsets are unchanged.